When railroad or private coverage is filtered in the patient profile insurance reports, the results pick up rows of other insurer kinds. This happens because any rowid holding the letter R or P is matched. Each filter should return only coverage of its own kind, so that counts and listings are correct.

The coverage clause builder tells insurer kinds apart by a pattern on ar.rowid. That is fine for Medicare and Medicaid, which use the two-letter markers '%MC%' and '%MD%'. Railroad and Private, however, match '%R%' and '%P%', which are single letters. Any rowid containing that letter anywhere gets pulled in, for example a Medicare or third-party-liability row. The fix is to match on ar.TYPE, using 'RAIL ROAD' and 'PRIVATE', and not to invent longer rowid patterns. Longer patterns would still be guesses about how keys are built, while the type column names the kind directly.

Each clause must keep its trailing "OR ", because the trimming logic cuts the last "OR" by position. The comment that quotes the leftover text also needs updating. The sibling report builds the same filters, the railroad one inside a Part A/B group, and needs the same two substitutions. A test should request Railroad Part A plus Private and assert that only RAIL ROAD and PRIVATE rows come back, with no MEDICARE or THIRD PARTY LIABILITY rows.